The inventory surplus and shortage statement takes its default year, month and highest inventory number from the settings row of the latest period. No test covers this. The existing tests only check the rows the statement computes from the inventory sheets and cards. A regression could make the statement start from an older period or an empty number range, and nothing would catch it. I want a test that starts the statement the way the menu does, leaves the print settings dialog with Anuluj, and confirms the defaults come from the newest period's settings.

The test class points three tables at salted test sources in its constructor: TableDalrafenInw, TableAMNKaSTra and TableROB_WydrukInw. It creates them and resets the sources on dispose. Every current test fills sheets and cards, runs the computation and reads the work table. The settings table, TableAMParAmor, is never redirected. Any test that lets the procedure read its defaults would therefore hit the real settings table, and the result would depend on whatever data happens to be there.

So the first step is to give TableAMParAmor its own salted source in the constructor, next to the others, and to reset it in the dispose path. I also create the table and empty it with a DELETE through DataEngine, using DataEngine.MakeSafeName on the source name. A create call alone leaves behind any rows from an earlier run that used the same name, and "latest row" is only meaningful if I control every row. This setup runs for all tests in the class, but the existing tests never touch the settings, so they should be unaffected.

For the test itself I write two settings rows. One has Okres_obrot 1, year 2023, month 12 and MaxNrInw "A100". The other has Okres_obrot 2, year 2024, month 5 and "Z999". WzorNrInw is filled on both, since the procedure probably expects a pattern. The periods differ in every field I assert on, so picking the wrong row shows up in year, month and number at once. One weakness: "Z999" is also the lexically larger number. If the code took a maximum over MaxNrInw instead of the latest row, the number check alone would not notice. The year and month checks still would.

I want to run the procedure the way the menu does, through Provide(null) and Run. That opens the print settings form modally, so the test needs something to dismiss it. Before running, I register the iPobr_PAR_Wydr_WYDRUK type with ClassRepository so the procedure can probably resolve that form. I also start a WinForms Timer with a 200 ms interval. On each tick it finds the first visible open form. If that form's title is "Parametry wydruku", the timer closes it through BeginInvoke, which acts like Anuluj, and records that it did. Any other visible form is closed once the tick counter passes 50. That guard stops the test from hanging if the procedure shows some other dialog first. The cancelled flag keeps that fallback from passing silently.

After Run returns, I stop and dispose the timer. I then assert three things: the expected dialog was the one closed, procedure.P_rok.Rok is 2024, and procedure.P_mc.Miesiac is 5. The fourth assertion is that P_NrInw_do.S_Indeks, trimmed, equals "Z999". I trim because the index field is probably padded to a fixed width. These values are read after cancelling, so the test pins the defaults as loaded, not anything the user typed in the dialog.

No production code needs to change for this. The test describes what the statement should already do. If it fails, that points at how the procedure loads its settings, not at the test scaffolding. The test class now needs System.Windows.Forms for the timer and forms, and KMPRuntime.Flow, probably for ClassRepository.